EnemyCar no longer builds against Arena's renamed spawn-factor setting, so kill-driven spawning in the arena breaks. Other code also needs to damage an enemy car without spelling out the friendly-fire flag every time. Both should work, with existing behaviour unchanged.

When a kill counts for the arena, EnemyCar increments Arena.kills. It then checks enemiesSpawnFactor against Arena.EnemiesSpawnFactor.DestroyKillCount and, on a match, calls ArenaKillManager.KillManager. Arena's enum is now Arena.SpawnFactor, and its kill-count value is ByKills, so this comparison no longer compiles. I only retarget the reference. The meaning stays the same: when spawning is driven by kills, each counted kill notifies the kill manager. Kills made inside an acid pool still never reach this branch.

AddDamage(float, bool frieldyFire) forwards to SetDamage with CarDamage plus the damage. I give the flag a default of false rather than adding an overload. That keeps a single entry point, and existing two-argument calls stay untouched. I leave the parameter's odd spelling alone. I should still check that false is the right meaning for the new one-argument callers.

A test should show that AddDamage(x) behaves exactly like AddDamage(x, false). A second test should show that a counted kill under the kills spawn factor calls KillManager, while other factors do not.